The summary comment on NormalizeBcdPair says the precision grows until both integer parts fit. It never mentions the ExtraDigits parameter, which reserves room for a carry when the values are added. Readers of the comment miss that, and the doc should say it.

NormalizeBcdPair takes an optional ExtraDigits parameter that defaults to 0. Its summary says only that precision grows two digits at a time, up to 64, until both integer parts fit. So the documented stopping condition leaves out the spare digits a caller can ask for. Going by the parameter name and the "added byte by byte" wording, those digits are probably there so that adding the two normalized values cannot overflow on a carry. I have not checked how the loop actually applies ExtraDigits against the 64 ceiling. I'd rather confirm that before stating the interaction in the comment.

This is a documentation-only fix. I'll extend the last sentence to say the integer parts must fit with ExtraDigits to spare, and name the sum's carry as the reason. I could write a fuller explanation, but callers that pass zero get the old behaviour, so one clause is enough. No code or tests change.